When a quarantine backup facade is built without an event manager, passing null, deletions through its metadata cleaner should still work and raise events through a default event manager. They should not depend on the caller supplying one. Callers that omit it should get working deletes that still remove stored content.

The constructor currently stores backupEventManager as-is in _quarantineBackupEventManager and hands the same raw argument to RaisingEventsMetadataCleanerDecorator. When a caller passes null, both the facade and the cleaner end up with no event manager. A delete through MetadataCleaner then probably fails when it tries to raise its event, so the stored content may not be removed cleanly. I want a null argument to fall back to a fresh QuarantineBackupEventManager. The decorator must receive that resolved field, not the parameter. Otherwise the facade and its cleaner could disagree about which manager they use.

Defaulting at this one point keeps every caller unchanged. A null check inside the decorator would be the other option, but it would leave the facade's own field null. The test should build the facade with null, delete one item through BackupObjectDeleter, and assert that exactly one file remains in the store.